This file and several others around it are full of explicit casts that are redundant, such as casting an instruction-description lookup to RsInstructionDescription or casting objects to ProjectObject just to read Name. They clutter the code and hide intent. The goal is cleaner code with the same behaviour.

In the instruction template code, both the point-count routine and the later routine that works out HasJointTarget and HasTool cast Task.InstructionDescriptions[InstTmpl.Name] to RsInstructionDescription. Other files do the same kind of thing: they cast to ProjectObject to reach Name, to GraphicComponent to reach Transform, to RsDataDeclaration before DataDeclarations.Add, and to (object) before assigning to Tag. The related changes elsewhere depend on those members being reachable without the casts. By the same reasoning, the indexer here probably already returns RsInstructionDescription, so the cast adds nothing. I am only taking out upcasts or identity casts. Downcasts that carry meaning, like (RsIrc5Controller)rsTask.Parent, stay.

Removing an upcast does not change behaviour. A missing key still gives null, and the InstDescr != null check still guards it. The `is RsMoveInstructionDescription` test works on the runtime type, so it is unaffected. If the indexer's declared type turned out to be wider, the build would fail, so compiling is the real check. A test should confirm that the point count and the joint-target and tool detection come out the same as before for a move instruction.